The time picker control misbehaves in several ordinary situations. If its template is applied more than once, for example after a style or theme change, it throws because it tries to register the time separator style a second time. After the control is unloaded and loaded again, as happens when it moves between tabs, the spinners stop updating the selected value. Durations of a day or more also show wrongly: 1 day 2 hours shows as 2 hours. The control should survive template reapplication and reloading, and it should show total hours.

Today OnApplyTemplate fetches the spinner template parts, builds a TextBlock style that holds the culture's time separator, and stores it with Resources.Add. It then subscribes to the spinners and attaches an anonymous Unloaded lambda that unsubscribes. Resources.Add throws when the key already exists, so a second template application fails. That lambda can never be detached, so each application adds another one. Nothing resubscribes on Loaded, so after one unload and reload the spinners are no longer wired and the control goes dead. A reapplied template also leaves handlers attached to the old spinner instances, because the fields are overwritten before anything unsubscribes them.

I'll index into Resources instead of calling Add, so the style is simply replaced. At the top of OnApplyTemplate, if TemplateApplied() reports that parts are already in place (I believe that is what it checks), I unsubscribe from the current spinners before the fields are reassigned. The lambda becomes the named handlers OnUnloaded and OnLoaded, detached and reattached with -= and += so that repeated applications never stack them. OnLoaded returns early if no template exists yet. Otherwise it unsubscribes and then subscribes. Unsubscribing first matters because the first Loaded arrives after OnApplyTemplate has already subscribed, and a plain subscribe would fire each spinner change twice.

For display, SelectedValue.Hours is only the 0–23 component, so days get dropped. I'll set the hours spinner to (int)SelectedValue.TotalHours minus 24 times ShownDays(). ShownDays() is a new internal virtual that returns 0 in the base, so a subclass with a days spinner can override it and keep hours within the day. The cast truncates toward zero, which matters for negative spans. I still need to check that SetUpSpinners gives the hours spinner items above 23. If it doesn't, 26 won't match any item. I also need to check that the reverse path in OnSpinnerSelectedItemChanged builds the value from total hours in the same way.

Tests should cover three things. Applying the template twice must not throw and must leave one live subscription. After an unload and a reload, changing a spinner must still update SelectedValue, exactly once. A value of 1 day 2 hours must show 26 in the base control.